After a mail's preview finishes loading, the mail list is enabled again but does not have keyboard focus. The arrow keys then do nothing, and the user cannot step through mails without clicking the list first. The list should take the keyboard again once processing ends.

MailViewObj_OnHideProcessing sets Enabled back to true on the MailsViewUserControl held in ViewDict. If the entry is missing, the KeyNotFoundException is caught and logged. The show-processing handler probably disables the list while the preview loads. Disabling a focused control makes WinForms move the focus somewhere else, and enabling it again does not bring the focus back. So the arrow keys go to another control. The fix is to call Focus() on the same control right after enabling it. That is the smallest change, and it keeps the existing try/catch in charge when the entry is absent. I also notice the catch logs the method name as "MailViewObj_OnShowProcessing", which is wrong, so I'll correct it to OnHideProcessing.

Focus() returns false if the control cannot take focus, for example when it is not visible. That simply leaves things as they are today and does not throw. I'll also update the comment. A test should select a mail, let the preview load, and then check that the list has focus or that a down-arrow moves to the next row.